The doc comments in the player data tables mix Chinese and English in the middle of a sentence, which makes them hard to read. Summaries should be written fully in Chinese. Where a short Chinese title is followed by English detail, the title should sit on its own line. This keeps the comments readable and consistent across the save-data classes.

The summary on Table_UserCar opens in Chinese ("玩家车辆表") and then switches to English partway through the sentence to say that there is one row per car, that it is kept in PlayerPrefs and that the first car (小皮卡) is owned from the start. I am rewriting that line entirely in Chinese and keeping the same meaning. The summary on RecordPaintColorID has a different problem: the Chinese title "记录车漆" runs straight into an English explanation after a colon. Translating that longer explanation is more than I need. Instead I give the title its own line and leave the English text unchanged. That text says the row takes the colour at once so a locked colour can be previewed, and only an unlocked one is saved.

No code behaviour changes, so there is nothing to test beyond making sure the project still compiles. I apply the same treatment to the matching comments in Table_UserCarColor and PlayerPossessData. The wording in each should stay faithful to what the old comments stated.